Several test classes each define their own private copy of the reflection helper that reads a named field, private ones included, off a form or object. The copies differ in which binding flags they use. I want one shared helper that all test classes use, so field access behaves the same everywhere and lives in one place.

In CfgRegTests, F<T> looks up a field with its own Any flags (public, non-public, instance, static) and casts the value. The same one-liner appears in MProTests, CfgEditDbTests and several other test classes. Some of those copies omit Static, and MProTests' Any has no Static either. I'll put one public static F<T> on the existing Ui helper class, using public, non-public, instance and static flags. That is a superset of every local copy, so a field that any copy found is still found.

Each test file then imports Ui with a static using and drops its local F<T>. The existing calls stay unchanged. CfgRegTests keeps its Any constant because Call still uses it. CfgEditDevTests exposed F as internal and another class imports it statically. That class needs the Ui import too, or F is no longer found there. A test should just build and pass. Private field reads through F, such as the menu items in MProTests, should still resolve.